When tolerance analysis results are copied back onto a closed slot or ellipse feature, the feature's length is always overwritten with the evaluated length from the analysis. If the analysis produced no evaluated length (it is zero), the slot or ellipse ends up with zero length and its geometry collapses. A zero evaluated length should leave the feature's existing length unchanged, while the evaluated width is still applied.

In the branch that copies evaluated sizes onto features, the closed slot case gets the actual slot via GetActClosedSlot and calls XYZIJK with every positional and orientation value taken from the slot itself. The length argument, however, is always tafrom.EvaluatedSizeLength, and the size argument is tafrom.EvaluatedSize. The ellipse branch does the same through GetActEllipse. When EvaluatedSizeLength is zero, which probably means no length was evaluated for the feature, the slot or ellipse gets a length of zero. That is the bug.

My fix is to pass tafrom.EvaluatedSizeLength only when it is not zero, and otherwise pass the object's own Length (cpp.Length or oval.Length), so XYZIJK rebuilds the geometry with the length it already had. I keep the check inline in both calls rather than changing what XYZIJK does with a zero, because other callers may depend on its current behaviour. I use an exact != 0 test because the zero is a plain "not set" value, not the result of a calculation. EvaluatedSize still goes through unchanged. A negative length would still be applied, as it is today. The sphere and other branches do not take a length, so nothing else needs to change. A test should run a slot and an ellipse through this code with EvaluatedSizeLength set to zero and check that the length stays the same and the width is updated. A second case should check that a non-zero length is still applied.